The Fgs data-access code still depends on the legacy RegentLibDB library. There, calls to `Customer.GetCustomerTable` resolve only through a using directive, and several other unused or stale imports pile up. We want to drop the RegentLibDB dependency and get the customer-permission temp table from the Eip controls layer, with the same results as today.

Each method here opens the connection and builds a customer temp table with `Customer.GetCustomerTable(db, conn, dsCustomer or ds, false)`. It then joins that temp table against date tables and delete queries. The bare name `Customer` binds through imports, and `using RegentLibDB` is probably where it currently resolves from. If I just delete that using, the name may stop resolving. It may also pick up a different `Customer` type, since the sibling DAL files import `Torvoza.Eip.DAL.Controls` and could have their own `Customer`, which makes the name ambiguous. So I write out `Eip.DAL.Controls.Customer.GetCustomerTable` at each call. From inside `Torvoza.Fgs.DAL`, that partial qualification resolves through the enclosing `Torvoza` namespace. This is clearer than adding a using alias, and it leaves no doubt about which class is meant.

The argument list stays the same, including the `false` flag. I still need to check that the Eip version has a matching signature and produces the same temp-table columns as before. The same swap goes into the other DAL files, along with removing their dead imports. A test should confirm that the customer filter still limits the rows the queries touch.